Extracting a single folder from a zip archive goes wrong when the folder's name appears elsewhere in entry names. A folder called "doc" also picks up "mydocs/x.txt". Also, "Zalaczniki/Mapy/Zalaczniki_spis.txt" extracted from "Zalaczniki" loses "Zalaczniki" from its file name. Only entries inside the folder should be extracted, and names under it should stay intact.

Right now the loop over the entries of the ZipFile selects entries with ze.FileName.Contains(internalPath) and skips directory entries. It then builds the relative path with Replace(internalPath, string.Empty) and turns INTERNAL_SEPARATOR into WINDOWS_SEPARATOR. Both steps work on substrings anywhere in the name, which causes two bugs. Unrelated entries such as "mydocs/x.txt" match "doc". And every occurrence of the folder name is removed, not just the leading one, so "Zalaczniki/Mapy/Zalaczniki_spis.txt" becomes "/Mapy/_spis.txt".

The fix is to match with StartsWith and then cut exactly internalPath.Length characters with Substring, so only the prefix goes. Name the cause plainly: Replace removes every occurrence. StartsWith with the default comparison is culture-sensitive, so I probably want to check whether an ordinal comparison is better. A prefix match still lets "doc" match "docs/...", and whether internalPath carries a trailing separator needs a look. A test should extract "Zalaczniki" and assert that Mapy\Zalaczniki_spis.txt exists with its content.